Several view-model setters raise PropertyChanged with names that aren't real bindable properties, such as "PageLabel" and "ReLoadThe_DP_DI_DV_DA_Lnn_Files". Bound controls never hear about the change, so page numbers, the item tree and the interface-typed selection go stale. Each notification should name the property that actually changed.

In this view model, the code that sets _CurrentMaxPageNumber from DP_Lnn_Items.Count announces "PageLabel". The reload path calls ReCreateTreeViewItemSettings and LoadChildItems, then announces "ReLoadThe_DP_DI_DV_DA_Lnn_Files". The DP_Lnn_Box_Selected setter raises only its own name, but the interface-typed view IDP_Lnn_Box_Selected depends on the same field. WPF silently ignores a notification whose name matches no bound property, so those bindings never refresh.

My fix is to use the real property names: "CurrentPageNumber" for the page number, "DP_Lnn_Items" after reloading the children, and an extra "IDP_Lnn_Box_Selected" next to "DP_Lnn_Box_Selected". I considered raising an empty name to refresh everything, but that is too broad for these hot setters. I still need to confirm that CurrentPageNumber is the property the page display binds to, and whether anything else derives from the max page number. Sibling view models have the same mistake, for example "DV_Property_Lnn" should be "DV_Lnn" and "OwnedVideos" should be "Owner", so I'll fix those too. A test should subscribe to PropertyChanged and assert that every raised name resolves to an existing public property.